The shared `OfferType` and `Gender` enums carry many aliases for the same values, such as `Female`, `Woman` and `WOMAN`, and `Likes` and `FavoriteMarkLike` for `Like`. This makes the code confusing to read and search. Each value should have one name, and every use across the app and its tests should be updated to that name.

Right now `Gender` defines `ALL`, `WOMAN` and `MAN`, plus `Both`, `Woman`, `Female`, `Man` and `Male` as aliases. `OfferType` has a long set of aliases per kind, such as `AddFriend`, `Commentary`, `SubscribeVkGroup` and `FavoriteMarkComment`. Since the aliases share the same underlying values, nothing breaks at runtime. Still, the same value shows up under different names in different places. The client test asserting an order's targeting uses `Gender.Female`, for example, while other code writes `Gender.Woman`. I'm keeping `None`, `Like`, `Friend`, `Group`, `Comment` and `Repost` for offers and `ALL`, `WOMAN` and `MAN` for gender. The numeric values stay unchanged, which the pickers depend on.

Once the aliases are gone, any leftover use of an old name stops compiling. I have to go through every reference: the view model's `GenderName` switch and offer-type checks, the order-page targeting and min-price checks, the type-picker taps, the VK task checker's switch cases, and the tests. This test only changes its expectation from `Gender.Female` to `Gender.WOMAN`. The asserted value is the same, so the test keeps checking that an order targeted at women stores gender value 1.